Calling ShowWorkWhisper more than once leaves the earlier work whispers open with nothing able to close them, because CloseWorkWhisper only closes the latest one. Only one work whisper should ever be open, so that closing it really clears the screen.

Today ShowWorkWhisper computes the duration and start, then overwrites workWindow with a new window from CreateWorkWindow and shows it. The window that was stored before stays on screen. CreateWorkWindow attaches no Completed or dismiss handlers, so that earlier window never closes on its own. CloseWorkWhisper can only reach the current reference, so every earlier whisper is orphaned.

One option is to keep a list of windows and have CloseWorkWhisper close them all. Another is to attach close handlers to each window. I would rather keep the single-window model the field already implies: ShowWorkWhisper closes the stored window just before replacing it. I also update the comment in ShowWorkWhisper and the CreateWorkWindow doc comment, which should now say the window closes through CloseWorkWhisper or the next ShowWorkWhisper. Two cases still need a look: whether workWindow can be null on the first call, and how Close behaves on a window CloseWorkWhisper has already closed. A test should show that two calls in a row leave exactly one window open, and that CloseWorkWhisper then closes that remaining one.